In the Pathfinding class, the bridge overload of GetTarget and the bridge overload of GetTargetOnSamePlatform name their BridgeBounds parameter platformBounds. That is the same name the PlatformBounds overloads use, and it sits right next to the _platformBounds field. A reader can easily mistake which kind of bounds is in play. The parameter should be named for what it is, and behaviour must stay exactly the same.

Right now GetTarget(Vector2, Vector2, BridgeBounds) loops over the _platformBounds field. It builds a target location from the x of target and the y of the platform's transform. It then calls FindPath with the bridge's NodeConnection and the platform's NodeConnection. If no platform matches, it falls back to GetTargetOnSamePlatform. That bridge helper picks LeftNode or RightNode by comparing the midpoint of the two node x locations against targetX. Because the BridgeBounds argument is called platformBounds in both methods, a line like FindPath(platformBounds.NodeConnection, _platformBounds[index].NodeConnection, ...) reads as if both arguments come from the same kind of object. The only difference between them is an underscore and an indexer. The PlatformBounds overload of GetTargetOnSamePlatform uses the same name for a different type, which makes it worse.

I'll rename the parameter to bridgeBounds in both bridge methods and update every use inside them. I'll leave the PlatformBounds overloads and the field alone. A rename is enough here because the logic is correct. The methods keep their names, so overload resolution and callers don't change. C# callers would only notice if they pass the argument by name (platformBounds:), so I should search for named-argument call sites. There is nothing new to test. Existing tests of the left/right choice around the bridge midpoint, and of the FindPath call, should still pass as they are.